Two phone tests repeat the same long command sequence: register the phone with the hub, then log in as ana with password 1234 and wait on the main page. The copies can drift apart. One shared, named way to reach the logged-in main page should keep these tests short and consistent.

Right now the download test ("tap Baixar dados") and the export test both call phone.Run on hub.Registration concatenated with an inline array. That array taps OK, types "ana" into field 0 and "1234" into field 1, taps ENTRAR, and waits 2. The two copies are identical, which is exactly why they belong in one place. If the login flow or the credentials change, both need editing by hand, and any other test that wants the logged-in state would probably copy the block a third time.

The Hub helper already owns Registration as a string[] property, so I'll add a sibling property on Hub that concatenates the login steps and returns an array. That needs System.Linq in that file. The tests then pass it straight to phone.Run. A free-standing helper in the test class would also work, but it would split the flow across two places, whereas Registration already lives on Hub. The commands stay the same, so both tests should behave as before and still assert their alerts and exported files unchanged.